When the cash-register server's IP or port is changed in the server settings, stopping and starting the server keeps it on the old address until the whole application is restarted. The settings dialog even tells users to restart the server to apply changes, which doesn't work. A restart from the menu should use the current settings. If a launch fails, the menu item should show "Запустить сервер".

Right now LaunchServer creates the TCPServer only when Server is null, so it is built on the first successful launch and reused after that. After the settings dialog saves new values into ServerSettings and serializes them, the next start still calls Start on the old instance, which is bound to the old IP and port. The comment at the settings handler even admits this. The simplest fix is to build a new TCPServer from ServerSettings.IP and ServerSettings.Port on every launch. I'm not adding a method to push new settings into an existing server, because building a new one keeps the server's state simple.

One risk is that the old instance might still hold its socket. The stop path probably needs a look, to confirm it fully releases the listener before we replace the reference. On failure, the catch block should set остановитьToolStripMenuItem.Text back to "Запустить сервер" so the menu doesn't claim a running server. I'll also trim the now-stale comment in the settings handler. A test should change the port, stop and start, and check that the server listens on the new port. It should also check that a failed bind leaves the menu showing "Запустить сервер".